The data access classes for the master tables (AreaMst, AccMst, EmpMst, CityMst, ItemMst and the others) wrap id values that are already integers in a ToInt32() conversion before passing or comparing them. This adds noise and hides the fact that the ids are plain ints. The id handling should read directly and consistently across every master table's data access class.

In the AreaMst insert and update paths, after SaveChanges, the code passes Areamst.AreaId.ToInt32() to BaseClass.UpdateInCurrentDatabaseCore. DeleteAreaMst checks id.ToInt32() == 0, but id is declared as int there. That conversion does nothing useful. AreaId is probably an int too, given the parallel with the delete parameter, but I still need to confirm its type on the model. If it is nullable or a string, dropping the call would either fail to compile or change behaviour, because an extension like ToInt32 may quietly turn null into 0. I need to check that and also what the helper's id parameter accepts.

I am simplifying the call sites rather than changing ToInt32 itself, because other code may still rely on its lenient conversion. The same pattern repeats in every master DAL class, so I apply the identical edit to all of them. The zero-id early return stays as it is. A test should confirm that deleting with id 0 returns without touching the database. It should also confirm that inserts still pass the generated id to the sync helper.